The photo strip in the selected design card sometimes shows stale or wrongly configured photo slots when it opens or when a different design is picked. Each design's card should start with an empty strip and show only that design's photos, first page then more on scroll.

Right now the test scene setup builds the PhotoSelector prefab for SelectedGalleryItem and hides its acceptButton and removeButton by hand. That copies, at the call site, what an empty slot is supposed to look like. When SelectedGalleryItem starts resetting its photo gallery and refilling it from the selected design whenever a design is shown, the slots get recycled. An empty slot then has to be a state that PhotoSelector itself can reach. If it isn't, the setup and the runtime reset can disagree about which buttons are visible.

So I call PhotoSelector's Reset() on the prefab instead of toggling the two buttons. That keeps a single definition of "empty slot", and it probably needs a check that Reset() hides both buttons the way the old lines did. The tests should pin down that opening one design after another doesn't carry photos over. View counts may now update asynchronously, so they should be awaited with RunUntil rather than asserted right away.